In the desktop app, changing the database connection settings (or importing a database) should only take effect once the connection has been verified. The connection, the saved settings and the app's state should then all agree, and the panel should close. A signed-in user should stay signed in only if the target is still the same database.

The WindowsApp component has connection settings, a connection factory, a settings store and an auth session, but nothing applies a candidate configuration as one step. The risk is that the factory, the saved file and configuredSettings drift apart, or that a session opened on one database survives after the switch to another. I want one helper that runs Diagnostic.TestAsync first and returns early on failure. That leaves the diagnostic result on screen and changes nothing else. Only after a pass does it configure the factory, save through SettingsStore, update configuredSettings and connectionReady, and close the panel.

Sign-out has to happen before ConnectionFactory.Configure, because the logout probably needs the old database that holds the session. I sign out when there is no previous configuration, when TargetsSameDatabase says the database differs, and always after an import, because an imported file replaces the data even if the path is the same. Both the settings panel and ImportDatabaseAsync should call this helper.

Tests should pin down four things. A failed diagnostic leaves the factory, the store and the session untouched. A same-database edit keeps the user signed in. A different database or an import logs the user out. Logout happens before the factory is reconfigured.